In LTOnPressTip, the local variables holding the canvas rect's width and height are named CanvasScaleFactor_W_Inversion and CanvasScaleFactor_H_Inversion. They hold plain dimensions, not inverted scale factors, so readers misread the positioning math. The names should say what the values actually are, and behaviour must stay exactly the same.

When a Canvas is present, the code reads the canvas RectTransform's rect width and height and multiplies them by the viewport point's x and y. That gives a position in canvas units, which it puts into pos with z at 0. The comment's example already states it plainly: (0.5, 0.25) on a 1280x720 canvas gives (640, 180). The current names suggest a reciprocal scale factor, and that sends anyone checking the math looking for a division that never happens. I'll rename them to canvasWidth and canvasHeight, which match the comment and what the values are.

This is a rename inside one block with no other uses, so the expressions and the null-canvas path stay the same. No test needs new coverage. The existing behaviour, the example mapping and a zero position without a Canvas should still hold.